When reading delimited text files where fields are wrapped in a text delimiter (for example quotes), every other field in a run of quoted fields keeps its quotes. All quoted fields should come out unquoted, however many sit next to each other.

The text-delimiter pass builds a regular expression with a leading group `del1` (line start or a field delimiter), the quoted value, and a trailing group `del2` (line end or a field delimiter). `Regex.Replace` then writes back `${del1}${value}${del2}`. The cause is that `del2` consumes the delimiter after the closing quote. Matches cannot overlap, so that same delimiter is no longer available as `del1` for the next quoted field. In a line like "a","b","c", the middle field keeps its quotes.

I will turn the trailing part into a lookahead, `(?=$|...)`, so the following delimiter is checked but not consumed, and drop `${del2}` from the replacement. This is simpler than running the replace repeatedly until nothing changes. Empty quoted fields still match, because `value` allows zero characters. A test should pin down a line of several adjacent quoted fields, including one at the end of the line and an empty one, and check that every quote is stripped.